If I choose a file and then edit the path box before uploading, the upload sends the file from the edited path but names it on the server after the file I first chose. The remote file should be named after the path in the box, so that the name matches the content.

Today the file dialog stores Open.SafeFileName in PvS_FileName, and the upload builds its FtpWebRequest from TxtUFTPPath.Text & PvS_FileName. The existence check and, as the stale comment notes, the path being uploaded both come from TxtPath.Text. So once the box is edited after a pick, the bytes come from one file and the remote name from another. The fix is to derive the remote name from the same text that gets checked: Path.GetFileName(TxtPath.Text). I could resync PvS_FileName whenever the box changes, but deriving the name at upload time keeps one source of truth. PvS_FileName still seems to gate the "Please Select the File to Upload" message, so I'll leave it and only reword its comment.

Tests should pin down a few cases. A normal pick-then-upload lands byte for byte under the local name. An edited path lands under its own name, and nothing appears under the originally chosen name. Typing a path without choosing a file is still refused. A missing path is refused with "Selected file doesn't exists".